The Azure Blob client code has naming that is misspelled or misleading, and one case reaches callers. The public SAS upload link method takes its expiry as `expiresInSecounds`, so anyone passing it as a named argument has to type the typo. Inside the class, locals are called `blName`, `cName` and `appnedBlobClient`. A plain `BlobClient` or an append blob client is called `cloudBlockBlob`, and the Cosmos client registry keeps its clients in `_cloudServers`. Please correct these names so they say what the values are. The public parameter should become `expiresInSeconds`. Runtime behaviour must not change.

Today `GetSasUploadLink` takes `int? expiresInSecounds`. It passes that value to the private `_GetBlobSasUrl`, which uses it as `expiresInSecounds ?? _configuration.SasTimeExpiresOnOffsetSeconds` when setting `ExpiresOn`. The interface declares the same misspelled parameter, and its XML doc `param` tag repeats it. Everything else I want to touch is internal. The file upload paths resolve the blob name into `blName`, and `_GetContainerClient` resolves the container into `cName`. The append upload holds `appnedBlobClient`. In several places a variable named `cloudBlockBlob` is really a `BlobClient` or an `AppendBlobClient`, not a block blob client. The name looks like a leftover from the older storage SDK.

Only the parameter rename reaches callers. In C# a parameter name is part of the source contract through named arguments. Anyone calling `GetSasUploadLink(name, expiresInSecounds: 60)` will stop compiling and has to switch to `expiresInSeconds:`. Positional callers are unaffected, and compiled binaries do not bind to parameter names. I accept that break because the typo would otherwise be permanent in the public API. It belongs in release notes rather than behind a compatibility overload. An overload with only a different parameter name is not legal anyway.

The interface and the implementation have to change together. Named-argument binding uses the parameter names of the static type at the call site. If only one side were renamed, callers holding the interface would need `expiresInSecounds` while callers holding the concrete class would need `expiresInSeconds`. The XML doc `param` tags also have to follow the renames on both the interface and `_GetBlobSasUrl`. Otherwise the compiler probably warns that the documented parameter does not exist. I should search the rest of the solution, including tests and samples, for `expiresInSecounds:` and update any named uses.

For the locals, I am choosing names that state the role. `resolvedBlobName` and `resolvedContainerName` mark the value after the empty-name fallback, which is exactly what `blName` and `cName` were trying to say. `blobClient`, `blockBlobClient` and `appendBlobClient` match the SDK type each variable really holds, so `OpenWrite(false)` on an append blob no longer reads like a block blob call. In `GetSasUploadLink`, `cloudBlob` becomes `blobClient` for the same reason. In the Cosmos registry, `_cloudServers` becomes `_cosmosClients` and the local `cloudServer` becomes `cosmosClient`. The dictionary holds `ICosmosDbClient` instances, not servers. The exception message there still says "server", and I am leaving that text alone so no observable output changes.

I am deliberately not changing any logic. The upload-link permission rule still depends on `Exists()`. The SAS start time still uses `SasTimeStartsOnOffsetSeconds`, and the fallback names still come from `Path.GetFileName`. The missing-container error still logs and rethrows. Every renamed identifier in `_GetContainerClient` also appears in the log message interpolation. I have to rename it there too so the message still shows the resolved name and not the caller's possibly empty argument.

Tests only need to pin down that behaviour is unchanged and that the public name is right. A small test should call `GetSasUploadLink` with the named argument `expiresInSeconds:` through the interface type, so a later rename on one side alone fails to compile. Existing tests that build a SAS link should still produce a link whose expiry follows the supplied seconds or the configured default. I will build the whole solution to catch any remaining reference to the old names.